The table importers behind the import form can only be built empty. They cannot be handed a data file, and they cannot be driven without the form, so ReadSmart and the tests cannot have each reader read its own section of rows directly. I want every importer to be constructible for a given data file and usable on its own. The form must keep offering the same data groups and types, in the same order, with the same labels and instructions. This matters because smart import and automated checks of unit conversion and row handling depend on it.

The import form keeps one array of ICapImport instances per data group: special, groups, nodes, members, sections, materials, loads, PSAS, gaps, slip-slides, plates, solids, cables, wind LEs, member overrides, irregular seas and joint overrides. The comment on those arrays says the position in the group combo maps to an array in SetDataTypes. So the order of the arrays, and the order of the readers inside each one, carries meaning. Every reader is built today with a parameterless constructor.

The readers are changing so that each one is constructed with a data file name and passes it to its base, as ReadMemberCcCanLc, ReadMemberOverrideAll and ReadMemLoadsSimple now do with base(dataFileName). This lets ReadSmart, or a test, create a reader, set the unit, turn off queries and feed it rows through ProcessFileContinued. Once the parameterless constructors are gone, the form no longer compiles until every one of these arrays passes an argument.

The form only uses these instances to list types, labels and instructions. When the arrays are built, no file has been chosen yet, so I pass null. I could keep a parameterless constructor on each reader next to the new one. That would double the constructors across dozens of classes and leave two ways to make a reader, one of which quietly has no file. A made-up placeholder name would be worse, because it looks like a real path. Null says plainly that no file is attached yet. I still need to check how the form goes on to run an import: if it calls into one of these same instances to process the chosen file, that path has to supply the file name rather than rely on the null.

The order must stay exactly as it is, because SetDataTypes indexes by position. ReadGroupSlipSlides appears in both the groups array and the slip-slides array. It stays there as two separate instances, which is fine. The using of com.solvetix.CapObjects probably has nothing left to serve in this file once the readers are built this way. I drop it, but first I confirm that nothing else in the form refers to that namespace. Every reader class in these arrays needs the new constructor, or the build tells me which ones I missed.

Several other things go with this. The new reader classes give their labels and instructions (GetLabel, GetInstruction), with new members where they derive from another reader. ReadMemberCcCanLc finds the can by the end's node name. ReadMemberOverrideAll rewrites its fixed columns into the identifier and value pairs of ReadMemberOverrideNonDefault. ReadMemLoadsSimple spreads one value from end I over the member's true length and throws when the member is not defined.

Tests should build readers with null and drive them the way ReadSmart does. The gap sizes and Lc rows should land on the named end of the member, and the Fy row on the member itself, in database units: with unit 2, which is kip and inch, 6 in becomes 0.5 ft and 36 ksi becomes 36*144 ksf. The other end must stay untouched. A node that is not an end of the member should fail with a message containing "not an end". The static load condition tests should pin down that flags are accepted either as the character itself or as its code, and that a malformed row is rejected.